The HUD test in MatchSceneTests also plays a whole round to its end. It forces the timer down and waits for "GAME SET" and then "YOU WIN". This makes a layout check slow and fragile. The test should check only the HUD state it is named for.

Today the test asserts HUD layout: the P2 yellow life fill reads 0.67, P1 has no yellow fill, and the timer shows "50". Then it does more. It sets Game.s_remainingTime to 0.01f and calls GameRun.StepUntil twice, with limits of 120 and 300. It waits for the main label to read "GAME SET" and then "YOU WIN". That second half tests round-end flow, not the HUD. It also pokes a static field directly, so the static timer is left at a changed value when the test finishes, and the long step loops add time and chances to fail.

I'll drop that tail and keep the HUD assertions as they are. Round-end behaviour is probably better checked in its own test, and one of the later [Fact] methods may already do it, but I still need to confirm that. If none does, I should write a dedicated test so that the GAME SET to YOU WIN sequence keeps its coverage. This test should pin down only the fill values, the missing P1 yellow fill and the timer text.